Inside each chart's accessible data-table loop, the row index is copied into an extra local (`position`, `row`, `captured`, and so on) that nothing needs. The copy adds clutter and hints at a closure-capture concern that doesn't exist. Chart rendering should read plainly, and its output must stay exactly the same.

In HiLineChart the tbody loop copies `index` into `position` and then uses `position` for both `Data.Labels` and `series.Values`. That copy is the usual guard for when a lambda captures the loop variable. Here nothing captures it: the values go straight into `AddContent` calls inside the same iteration, so the guard does nothing. I'm dropping the local and indexing with `index` directly. I'm also updating the comment so it refers to `series.Values[index]` and no longer names a variable that is gone. The same pattern, under different local names, shows up in the bar, time-series, sparkline and other chart builders, so I'll make them consistent in the same pass.

Behaviour should be the same, sequence numbers included. A series with fewer values than `Labels.Count` still throws during rendering, and null values still reach `FormatValue`. A test should render a chart with several labels and series and check that the table cells are identical to the current output. It should also confirm that a short series still throws.